In UGUIAnimation, the field that holds the UI Image is called spriterenderer. That name suggests a SpriteRenderer, which is a different component, and it misleads anyone reading or extending the code. The field name should match what it actually holds. The same mismatch exists in ImageAnimator and should be fixed there too.

Today UGUIAnimation declares an Image under the name spriterenderer. It fills it with GetComponent<Image>() in Start and assigns Sprites[current_frame] to its sprite while playing. In Unity, SpriteRenderer is a separate component used for world-space sprites, and this script is clearly about UGUI. A reader skimming the Update loop could reasonably believe it drives a SpriteRenderer, or try to swap in one. The cause is only the name; the behaviour is correct. I'll rename the field to image and update its declaration, the assignment in Start and the sprite write in the frame loop.

The field is private by default, so nothing outside the class can depend on the name, and no serialized data is affected. ImageAnimator has the same private Image field with the same misleading name, used in Start and Update, so I'll rename it there for consistency. Behaviour is unchanged in both classes, so no new test is needed. A compile check and existing play-through behaviour are enough.